The save dialog's format preselection depends on a `document` reference. That reference can be null, and then building the filter list fails. The dialog should preselect the format whose content matches the current one without needing a document. It should work whenever export data is available.

Right now the loop in SaveDialogHandler builds the filter from `this.GetExportData().kxu().GetEntries()`, and the entry order sets the filter index. For each entry it compares `format.GetContent()` with `document.kyb()` to pick `selectedIndex`. The comment admits that `document` must not be null here. So the one place that touches `document` is this comparison, and a null document breaks the whole dialog. The export data already exposes `kyb()`, which is probably the same current-content value. I'll read it from `this.GetExportData().kyb()` so the loop depends on only one source. I'll also update the comment to say that the current content comes from the export data too.

I'm keeping the existing guard that whitespace or empty content never matches. That way no format gets preselected by accident and `selectedIndex` stays -1. I still need to check that the export data's `kyb()` really returns the same value the document did, and whether `document` is used anywhere else in this method. A test should open the dialog with no document and confirm the matching entry is preselected. It should also check that blank content leaves nothing preselected.